The generated btp_IsAssignable interop entry points, such as the one checking for IEnumerator<IDataSource>, have no exception guard. A marshaler failure escapes to the native caller without being reported. These checks should report errors to the host and return an error code, as other wrappers do.

Today the IsAssignable wrapper for IEnumerator<IDataSource> converts the VariantArg pointer with GenericMarshaler.ToDualGensNotNullInstance. It returns 1 or 0 depending on the `is` check. Nothing catches an exception from that conversion, which probably means a null or invalid handle. So the error crosses the managed/native boundary unreported, and the existing comment says as much. The fix is to wrap the body in the same try/catch shape the other btp_ functions use. A PyInterruptContextException returns -1 without reporting, because the interrupt is already pending on the host side. Any other exception goes to ExchangeHost.ReportException and also returns -1. Returning 0 would not work, because 0 already means "not assignable" and the caller must be able to tell an error from a type mismatch.

The same pattern has to go into every generated btp_IsAssignable, both the IntPtr and the VariantArg* variants, in the generic collection wrappers and in the IO, Plugins and Pdf namespaces. Their summary comments should be updated to describe the new contract. A test should pass a handle that makes the marshaler throw and check that -1 comes back and the exception is reported. It should check that an interrupt yields -1 without a report, and that valid matching and non-matching instances still yield 1 and 0.